The list of configured connection strings can come back empty or half-filled even when DataLink.config defines entries. This happens on the first call, after the configuration is loaded, and when several threads ask at once. Callers must always get the full list of connection strings from the current configuration.

Right now, when the Cfg accessor loads DataLink.config, it resets lstConnStr to a new empty List<ConnectionConfiguration>. The connection-string getter only rebuilds the list when lstConnStr is null. So after every configuration load the cache looks valid but holds nothing. The getter also assigns the new list to lstConnStr before filling it, and it fills it while iterating Cfg.ConnectionStrings. If that iteration is what first triggers the load, the load overwrites lstConnStr with an empty list. The rows then go into that new list, because the loop reads lstConnStr again for each row, so this first call still returns them. A reader on another thread that checks lstConnStr, probably outside the lock, can also see a list that is still being filled.

My fix is for the load to set lstConnStr to null, which marks it as "needs rebuilding". The getter then builds into a local list and assigns it to the field only after it is fully filled. I considered widening the lock instead, but that would not fix the wrong "empty but valid" state. A test should pin down that the first call returns every configured row, and that a reload followed by a call returns the rows again, not an empty array.